Saving W-3 tax data crashes when an amount box holds malformed text such as "12.5.0" instead of a plain number. A mistyped amount should be stored as empty, consistent with how the W-2 screen now clears an unreadable amount, so the save completes and returns no errors.

The amount lambda in UpdateTaxData returns DBNull only when the text is blank once commas are stripped. Otherwise it calls CDec on the comma-free text. Any text that is not a number, like "12.5.0", makes that conversion throw, and the whole save fails. ValidationList already has CheckAmtField, which returns a Decimal?. Judging by the paired FormatNumber change, it probably yields Nothing for blank or non-numeric text. That needs a quick check in ValidationList.

Rather than adding a TryParse inside the lambda, I reuse CheckAmtField. That way the W-3 screen and the validation code read amounts the same way. I box its result and fall back to DBNull.Value, so a missing or unreadable amount reaches the database as null. Null input should still be handled, but I should confirm CheckAmtField copes with Nothing. The test sets StateIncome to "12.5.0" on an otherwise valid view model and asserts UpdateTaxData returns an empty dictionary. The existing read-back assertions should still pass.